The tab handlers in the configuration form (frmKonfig) have names that do not say what they do. OnShowHelp saves a tab, and OnControlValidated loads values when a tab is entered. The tab dispatch switch calls them by these names too, so it is hard to tell which code loads or saves which tab. The handlers should be named after the tab they serve and whether they run on entering or leaving it. Behaviour must not change.

Right now each tab's load and save logic sits behind a name that hides its role. OnControlValidated only casts sender to a Control and calls LoadControlValues with settingsTable and KONFIGNAME. That is entry logic. OnShowHelp calls SaveControlValues for the page titled by string 3943, so it is leave logic. OnWriteConfigRows and OnToggleEditMode load their pages. OnValidateAndReport recomputes isDirty from ValidateInput and ValidateName. ValidateTextBoxes runs when a page is left. The switch over tab names makes the mismatch obvious: LayoutTabGroups is the entry code for one page and OnFormLoad for another. Nobody can map a page to its code without reading every body.

I could pick more descriptive verbs, but each tab really has an Enter and Leave pair. The WinForms convention of control name, underscore, event name matches that and the page controls already used, such as Drucken. So I'm renaming to BrowsernamenIAM_Enter and _Leave, BrowsernamenIPT_Enter and _Leave, Eigenschaften_Enter and _Leave, and likewise across the other partial files. Bodies stay untouched.

Every reference has to move with the names. That means the tab-name switch, and probably the designer's Enter and Leave subscriptions, which still need a look. A build catches most misses. A missed event hookup, though, only shows up at runtime. A check should confirm that switching tabs still loads and saves the same values, and that the Leave handlers still set isDirty when validation fails.